Pasting a copied one-row node over another one-row node gives the wrong node count in the status bar. The document still has the same number of nodes, but the status text does not show that. The count should stay correct after an overwrite paste, so users can trust it.

When the paste overwrites a single selected tag, the code blanks that item in topList instead of removing it. It then lowers the segment's column-4 count in storage by one, so the net change is the pasted count minus the blanked item. The running totalNodeCount is not lowered by that same one. The pasted rows are probably added to the total elsewhere, so the status bar ends up counting one more node than the document holds. I lower totalNodeCount next to the column-4 adjustment and update the comment to say both are adjusted. That keeps the two counts in step. The other route is to recount everything after the paste, which is heavier and might hide other drift.

The test copies the "<price>" row, selects "Second" and pastes over it. Afterwards "Second" should be gone, "<price>" should appear twice, and the status text should end with " of 10 Nodes", the same total as before the paste.